The test harness that loads the plugin and feeds it item and equipment names can still be started as a client with a "--client" first argument. That mode is no longer wanted. The harness should always run as host and treat every argument as an item or equipment name.

Right now the harness sets NetworkServer.active by checking whether the first argument is "--client". It prints either "Hosting" or "Joined as a client". When in client mode it skips that first argument before looping over the remaining names. That branch adds a second way to run the harness that I don't want to keep. It also ties how the arguments are read to a flag, so the loop has to know whether to skip the first one.

I'll set NetworkServer.active to true unconditionally and always print "Hosting". The loop then iterates over args as-is. Passing "--client" now means it is treated as a name. Since it is neither an ItemIndex nor an EquipmentIndex, it falls into the existing not-item, not-equipment check. Whatever that branch does is probably acceptable. A quick run should confirm that all names are processed with the server active, including the very first argument.